After a prestige, a hero that died in a boss fight before the prestige stays out of the fight when the player buys it again. It never attacks, so the new run's waves do not advance on its damage. A hero bought again after a prestige should fight normally.

StartAOMAttack is where a hero starts attacking. It sets heroNumber from the id, stores baseCost and zeroes attackTimer, but it never touches the dead flag. A hero killed by a boss keeps dead set through the prestige. When it is summoned again in the new run, it is treated as dead and does not attack. I want StartAOMAttack itself to clear dead, because a hero summoned anew should count as alive. I prefer this to resetting each hero in the prestige path, since it covers any route that starts a hero's attacks. A hero that should still be dead can be laid down again by Die, and I note that in the doc comment.

The test needs a real death followed by a prestige. It starts at stage 55, wave 10, with HE1 owned and a high avatar level. It triggers the boss fight, waits, and asserts that AllHeroAlive is false. Then it prestiges, gives HE1 five levels, waits six seconds, and checks that the wave text no longer reads "0 / 10".